Highlighting and clearing the back-offer rows in the bill grid breaks when the grid has more rows than fit on screen. Rows scrolled out of view have no realised container, and the loops then fail partway through instead of finishing. Both routines should handle every visible row and leave unrealised rows alone, without throwing.

Both loops over dgViewBack.Items take each row's container from ItemContainerGenerator.ContainerFromIndex and cast it to DataGridRow. The first one sits in the routine that clears backgrounds, probably setCellBackClear. For rows that have been virtualised off screen, that call returns null, and the existing comment says so. The loops still pass the null row straight to GetVisualChild<DataGridCellsPresenter> and then look up cells by fixed position, such as column 5, from that presenter. So one unrealised row either throws or stops the whole pass. The comment also says every later lookup in the loop depends on the row being there.

I'll skip null rows with an early continue in both loops and update the first comment to say such rows are skipped. Forcing realisation, for example by turning off virtualisation or scrolling each item into view, would be slow and would change how the grid behaves. Styling a row that isn't drawn has no visible effect. That seems to assume the styling is applied again once the row comes into view, which probably still needs a look. A test should load more items than the viewport holds, run both routines, and confirm there is no exception and that the visible rows are coloured as expected.